The data export code in the modem layer has confusingly named locals and fields, and it makes readers stop and second-guess it. The flag that controls whether the retrieval date is written at the start of each exported line is called m_bInsertData, though it is about the date, not data. The list of dated files is called lsSorted before it is sorted, and the sorted query gets a throwaway name. Tidy the names and drop needless temporaries so the code reads as what it does. Behaviour must not change.

The exporter stores the bAddDate constructor argument in m_bInsertData and later checks it to decide whether to prepend m_sRetrievalDate and a comma to each output line. The name suggests data insertion, so I'm renaming it to m_bInsertDate. In the export loop, processFiles returns tuples of file name and DateTime that are not yet ordered, yet they land in lsSorted, while the actually ordered query (by timestamp, then name) is lsFiles2. I'll call the unordered list lsDatedFiles and the ordered query lsSorted, so each name matches its contents. The byte loop also reads into bTemp only to pass it straight to processByte, and I'll inline that call.

I'm choosing plain renames over any restructuring. The ordering rule (oldest first, equal timestamps broken by name, which carries the milliseconds) and the per-byte read loop stay exactly as they are. Because the sorted query is still enumerated once in the foreach, renaming it adds no extra enumeration. The field is private, so the rename probably does not reach other code, but I'll search the project for m_bInsertData to be sure nothing else uses it.

The same clean-up applies in the message handler files. There I inline one-shot temporaries around SaveBinaryData and the report string, rename the BinaryReader bwFile to brFile, and check rd.isError directly. A test should pin down that exported output stays byte-for-byte identical with the date option on and off, and that several files with equal timestamps still come out in name order.